When the cursor leaves the seek bar, the preview window over the slider stays on screen and keeps playing. It should disappear and pause as soon as the cursor leaves, then show again once the user hovers the bar and a new seek happens.

In clsSeekBarPreview, the seek path places picVideoHost on the canvas with Canvas.SetLeft and SetTop, working from SEEK_PREVIEW_WINDOW_SIZE, dpiScale and videoAspect, and then sizes picVideo. Nothing there controls visibility. Slider1_MouseLeave only sets bSliderEnter to False and resets saveSliderPos to -1, so the host element stays visible and keeps playing after the cursor leaves. The fix in MouseLeave pauses the preview and sets picVideoHost.Visibility to Hidden. If I only do that, the preview never comes back, so the seek method has to set Visible again right after positioning the host. Setting it there, and not in MouseMove or MouseEnter, means the preview reappears only after it has been moved to the new spot. Otherwise it could flash at the old spot for a frame.

Using Hidden keeps the layout slot, which is fine on a Canvas. The Application.DoEvents calls in frmToGif and frmMovieCut become fully qualified as System.Windows.Forms.Application.DoEvents, probably because of a name clash with the WPF Application. A test should check that leaving the bar hides and pauses the preview, and that the next seek makes it visible at the new coordinates.